In the two methods that set temperature-sensor positions for nine-input boards, the local variables are misnamed. The one holding the front-of-CPU position is called a PCIe x16 position, though it fills the VRM slot. The one called VRM is really the first EC sensor. The "EC" and "EC2" ones are really the second EC and a second system sensor. Each group's case looks as if it moves the VRM and EC sensors when it moves something else, which invites wrong edits. The names should describe the sensor each value feeds. Every group's positions must stay exactly as they are.

Both methods declare a set of layout-position locals, change some of them per motherboard group, and pass them in a fixed order to ChangePosition4TemperatureInputCount9, with true as the leading argument. In order, those arguments are the PCH local, then pcieX16MotherboardLayoutPosition (default FrontOfCPU), then vrmMotherboardLayoutPosition (default LeftSideOfATXPowerConnector24pin2), then pcieX16_2MotherboardLayoutPosition, then ecMotherboardLayoutPosition. The sixth argument is a BottomLeftCornerOfPCH2 literal in the first method and the ec2MotherboardLayoutPosition local in the second.

The trouble is that these names do not match the sensor slots they fill. The second slot is the VRM sensor, placed in front of the CPU. The third is the first EC sensor, and the fifth is the second EC sensor. The sixth, BottomLeftCornerOfPCH2 by default, is a second system sensor, not an EC one. So where a case "sets VRM to LeftSideOfPCH" or to RightSideOfDDR1, it is really placing the first EC sensor. The MGIDA00A080B case looks as if it moves a PCIe sensor to RightSideOfCPU, when it is moving the VRM. That mismatch makes every case misleading to read. It also makes it easy to assign a value to the wrong local later.

I'll rename the locals to match their slots: vrm for the FrontOfCPU one, ec1 for LeftSideOfATXPowerConnector24pin2, ec2 for LeftSideOfATXPowerConnector24pin, and system2 for the sixth value in the second method. I'll keep pcieX16_2 and pch as they are, since those names already fit. I considered only renaming the parameters or adding comments at the call sites. That would leave the case bodies still reading "vrm =" for an EC sensor, and the bodies are where the confusion sits. Reordering the arguments to match the old names would change behaviour, which this task must not do.

This is a pure rename, so every assignment keeps its value and every call keeps its argument order. Only the identifiers move. The delicate spots are where names swap meaning. The old vrm becomes ec1 while the old pcieX16 becomes vrm. In the second method, the old ec2 becomes system2 while the old ec becomes ec2. I must rename in one pass per method so that no assignment lands on a newly named local that now means something else. The MGIDA00A080B case assigns five locals, and each one needs checking against its new name. In the first method the sixth argument stays a literal, and nothing else there changes.

Nothing outside these two methods needs to change, since the locals are method-scoped. The comments inside the methods still speak of "VRM and EC" and "PCIe and second EC positions" in the old sense, so they need a look afterwards. The parameter names of ChangePosition4TemperatureInputCount9 probably already follow the vrm and ec1 naming, but that also needs checking so the call sites read consistently.

A test should pin down the exact six positions handed over for each group in both methods, and the true return value. That covers the 9008/9108/900A/910A family in the first method and the A00A/A00B/A10A, A008/A108 and A00A080B groups in the second. It should also cover an unparsable group number returning false. Run before and after the rename, the recorded positions must be identical. That is the only proof that the swapped names did not shift a value into the wrong slot.